In the polyline router's location setters, a local is called `num` even though it only holds the coordinate that becomes the segment info's location. The vague name makes the code harder to read. Rename it so its role is plain, and keep behaviour exactly as it is.

Two setters in the polyline router follow the same pattern. Each takes the `CompositeSegmentInfo` `q`. If `q.Vertical`, it stores `value.XValue` in a local `double` and assigns that to `info.Location`, then returns. Otherwise it does the same with `value.YValue`. The local is named `num`, which says nothing. A reader has to trace it to see that it is only the location being set. Related code elsewhere is getting the same treatment, with names like `A_0` becoming `graph` or `node`, so this fits that cleanup.

I'll rename `num` to `location` in both setters and leave the branching and assignments as they are. I could inline the value into `info.Location` directly, but that changes more than a rename. The other cleanups touch only names, so I'll do the same here. The name `location` doesn't shadow anything, because the property is reached through `info`. There is no behaviour change, so a test only needs to confirm that vertical segments still take X and horizontal segments still take Y.